In FEGetInvestorsByEmail, the local DataSet is named dt, which reads like a DataTable and misleads anyone working in the DAL. The wanted outcome is a name that matches its type. This is part of a wider naming tidy-up across the data-access classes, and behaviour must not change.

FEGetInvestorsByEmail builds two parameters: @Email and an output @QStatus of type BigInt. It calls GetDataSet on "FEInvestorsGetByEmail", copies the output value into the ref status, and returns the DataSet. The result is held in a local called dt. That name suggests a DataTable, and the DataSet-returning methods would read more consistently with ds. I'm renaming only the local and its three uses: the declaration, the assignment and the return. The parameter array, the status conversion and the catch-and-rethrow all stay exactly as they are.

The same tidy-up renames Success to status in the customer and customer MOU insert, delete and status-update methods. It also points two test summaries at GaltaRel.sql. A rename of a local variable cannot change behaviour, so no new test is needed. Any existing test for this method should still pass unchanged.